The phone-number and address editors both build on the shared rows-editor base, yet each still carries its own copy of the same logic. Each declares its own Added/Updated/Deleted lists, loops over changed rows to sort them into those lists, and loops over the rows to check to validate text boxes by hand-built control IDs. Whenever that logic needs adjusting, it has to be fixed identically in two places, and a third editor would copy it again. The sorting of changes and the required-field checks should live once in the base class. The controls' behaviour should stay exactly as it is.

Today RowsEditorControl reads the repeater into Row objects through ReadRows and offers RowsToCheck. RowsToCheck returns the rows not removed, skipping a new row (ID 0) that is still unchanged. PhoneNumbersControl and AddressesControl each declare a changes class with three lists. Each walks ReadRows().Where(r => r.Changed) and routes a row to Added when ID is 0, else to Deleted when Removed, else to Updated. Each then calls manager.EnsureFilledIn with FindControl("txt…") and FindControl("fld…").ClientID for every row from RowsToCheck. The duplication is the whole problem.

I'll put a generic Changes<T> holding the three lists in the base, and a GetChanges<TChanges, T> that takes a Func<Row, T> to build each item. TChanges is constrained to Changes<T> with new(), so the subclasses keep their public PhoneNumberChanges and AddressChanges types, now deriving from Changes<T>. Callers of GetPhoneNumberChanges and GetAddressChanges then see the same return types. I'd rather not keep RowsToCheck and make each subclass still loop. The loop body is also identical: it builds "txt"+name and "fld"+name, so an EnsureFilledIn(manager, name, requiredMessage, pattern, patternMessage) helper in the base can take it over. That naming convention becomes a contract, so I'll state it in the Boxes doc comment. Once nothing outside the base reads rows directly, ReadRows can become private and RowsToCheck can go.

Edge cases carry over unchanged. A row added and then removed has ID 0, so if it counts as Changed it still lands in Added, exactly as before. The address editor now validates street for all rows and then city for all rows, rather than alternating per row. The messages are the same, but the order in which errors are reported might change, which is worth a look. Tests should pin down the add/update/delete sorting, the skipping of an untouched blank row, and the phone pattern message.